Several test classes each repeat the same boot, title-menu taps and tutorial close to reach the defence screen, sometimes also overwriting the random action-card tree. This copy-paste drifts and makes new tests verbose. One shared way into a fresh defence run is wanted instead.

The dealer tests' EnterTask boots the game and taps through the title pages: OnCharSelect, InitSuccession, OnNewGame. It then overwrites column 0 of GC.current.eTaskTree with the given task, skipping eUnDeploy slots, and closes the tutorial. ActionCardTests already has an EnterDefence(params TaskKey[]) that does the same over several days, TopBarTests has a zero-argument variant, and other classes inline the sequence. I'll move the params version into TestGame as a public static helper. It returns the concatenated output so TopBarTests can still read the screen text.

With no kinds the tree is left alone, so callers that only need the defence screen keep their behaviour. One kind fills just the first day, which is exactly what EnterTask did with eTask. The tree must be overwritten between OnNewGame and the "wait 4" tap, as before. So EnterTask becomes a single call, then setting GC.nGold and tapping ActionCard#1. Existing dealer assertions should still pass unchanged.